The BLE test helper that sends a terminal command and returns the terminal text is the only way tests can read the terminal once the BLE and web workers have gone idle. Tests that just want to check output the app wrote by itself have to call it with an empty command, which types something into the terminal that nobody asked for. The new web tests also need to read the terminal after driving the workers directly or typing several commands at once. Tests should be able to read the settled terminal text without sending anything.

Right now `Terminal(cmd)` does everything in one step. On the UI thread it puts `cmd` into the terminal's command box and fires `TextBoxCommand_KeyPress` with '\r'. After that it waits, for up to 30000 ms, until `Blue.BlueWorkerGetBusyOrTimeleft(false)` and `WebWeb.WebWorkerGetBusyOrTimeleft()` both reach 0, and then reads the terminal through `Ui.Get`. Two tests, the no-disk connect test and the upload shift test, call `Terminal("")` only to reach that final read. The empty Enter still goes through the key handler, so those assertions rest on something the test never meant to do.

I'll move the wait-and-read part into its own `internal static string TerminalText()`. It gets `FormBleTerminal` from `BlueShellGlobal.BleTerminal` on its own, so it works without a command. `Terminal(cmd)` will do its typing and then return `TerminalText()`, which leaves its behaviour unchanged for everyone else who calls it. I'm making the helper internal static, not private, because the web tests in another class need it. Some of them send commands through `WebWorkerDirectCmd`. One types "!sleep 2000" and then "!updatecheck" together inside one `Ui.Do`, so it can check that "(WebWorker Busy)" and "Sleep OK" both show up. For that test, calling `Terminal` once per command would wait between the two and the busy case would never happen.

The two calls to `Terminal("")` become `TerminalText()`. Their assertions still look for the "no (valid) Disk" info line and the "Shift 'data.edt'->'data.edt.old'" line. Those tests cover the read-only path, and the web tests cover reading after several commands are queued and after direct worker commands.